After browsing a list in another database (for example the tables of Sales2), a later list that names no database should still run in the connection's own database. It should not run in whichever database was browsed last, because that shows the wrong tables.

The current test only checks that a no-database list runs in the connection's database after the databases list has read the server's permissions. A list such as "TABLE/Sales2" probably runs with a "USE [Sales2];" prefix, which changes the session's current database. A following "TABLE" list names no database, so it likely gets no USE prefix and runs wherever the session was left. That would return Sales2's tables instead of Orders and Parts. I would rather have every no-database list state the connection's database explicitly than switch back after each foreign list. A switch-back can be skipped if the statement fails, and it adds a round trip.

The code that builds the statement prefix needs a look so that it falls back to the connection's database, "Sales" here, whenever the location names none. The same applies to server-level locations whose part names none.

The test should read Sales2's tables between the databases list and the plain TABLE list. It then checks two things: the names are still Orders and Parts, and a statement starting with "USE [Sales];" queries sys.tables. The comment should describe this broader case.